The shop's 修得可/修得不可 verdict on spell books should agree with what the tavern actually teaches each job. A Samurai is taught spirit magic but not ki, so its spirit books should read learnable and its ki books not. A test should hold this.

The shop shows a learn verdict next to each book, and the tavern decides what a job can really learn. For a Samurai the tavern allows spirit magic and not ki. If the two disagree, a player could buy a book that the shop calls learnable and then find the tavern will not teach it. Nothing in this file pins the shop to the tavern's rule, so I am adding a case under the rules section. It uses アラン from the Shop fixture, who is probably the Samurai here.

The test opens the spirit-book list and checks that the first row, I021a (Book of Spell 183), shows [修得可]. It then steps back with IEda05 and IRe3a, opens the ki-book list and checks the same row shows [修得不可]. Because the row control is the same in both lists, I also assert 【Book of Ki Disarm】 on the ki screen. That makes sure the negative verdict comes from a ki book and not from a list left over from the first step. Exceptions must stay at zero.